Code that checks an object's class ID has to cast the expected class value to int before comparing, as in `obj.ClsID == (int)ModelType.FLOOR_PLAN`. These casts appear across the command code, menus, panels and pick/cursor handlers. They clutter every check. Worse, a raw integer comparison accepts a value from any enum, so a mistaken class name still compiles. Class-ID checks should read as a direct comparison against the class value, with no casts, and should keep selecting exactly the same objects: floor plans, buildings, pipe lines and the rest.

Every command in this file starts the same way. It calls `FindObject()` and then checks that the result is non-null and that its `ClsID` equals `(int)ModelType.FLOOR_PLAN` or `(int)ModelType.BUILDING`. If the check fails, it returns early or skips its body. The two pipe-line loops near the end walk `objs` and act only on entries whose `ClsID` equals `(int)ModelType.MT_PIPE_LINE`. They call `SetColor` in one loop and handle the texture in the other. All of these tests are plain integer comparisons against a value that was cast to int.

The casts exist only because `ClsID` is handled as an int while the class names are enum members. I want `ClsID` and the class values to share one type, probably by giving `ClsID` the class-ID type directly. Once that holds, the casts are at best noise. If `ClsID` becomes an enum, comparing it to an int is probably a compile error, so every cast against `ClsID` has to go at the same moment. That includes this file and the menus, panels and cursor-update code elsewhere that compare against `CLS`, `eCLS`, `ObjCls`, `ClsID` and `E_ClassType`. Those names may all refer to the same underlying type; I still need to confirm that before relying on it.

I could add an overload or a helper that compares an object against a class. That would grow the API and still leave the loose integer type in place. I could also keep the casts and only tidy the formatting, but then the comparison stays type-blind. Dropping the cast and letting the types match directly is the smallest edit. It also makes the compiler reject a comparison against an unrelated enum.

Behaviour must not move. Each condition keeps its shape, `obj != null && obj.ClsID == …` or `obj == null || obj.ClsID != …`, so the null guard still short-circuits before `ClsID` is read. The `FloorPlan` and `PipeLine` casts that follow the checks are left as they are. The comparisons give the same results only if each enum member keeps the numeric value it had before. Anywhere `ClsID` is read from or written to saved data as a raw number still needs a look, because those places may need an explicit conversion now. Any remaining spot that compares `ClsID` against a literal integer would also stop compiling or change meaning, so I will search the whole project for `ClsID` comparisons, not just the `(int)` pattern.

Beyond this file, the same cast removal applies across the sibling files. That covers the toolbar logic that picks buttons for floor, building and room, and the menu `CheckType` overrides, including the one that excludes `IDC_ROUTE_POINT` and the one that requires `IDC_VIDEOPROBE`. It also covers the wall-decoration panels that swap a side or section for its parent wall, and the pick handlers for pipe, route, curve line, repeat frames, floor, ceiling, hung ceiling, roof and wall. Other files not yet touched likely carry the same pattern, and the build will point them out.

A test should pin down that each guarded command still runs on an object of the matching class and returns early on a null object or an object of another class. For the pipe-line loops, a mixed list should show that only `PipeLine` entries get the colour or texture change and the other entries are left alone. A clean build with no remaining `(int)` casts on `ClsID` is the main guard that the whole sweep is complete.